The test where a post is hidden once its dislikes reach the threshold checks the outcome only after the surrounding scoped block has finished, when whatever that block sets up may no longer be in effect. The checks should run inside that block, so they test the post while the threshold still applies. The reminder test's single-notification check should also report clearer failures.

In the dislike test, the reader sees the post, and the author calls api/incdislikes on it, inside a lambda passed to a surrounding helper. The closing `});` comes right after that call. The checks follow it: the reader's post list is empty, the reader gets 404 from api/post, and the author's own read shows `deleted` and `dislikeThresholdReached`. So these checks run after the helper returns. That helper probably changes some state for the length of the block, perhaps the dislike threshold, and puts it back afterwards. If so, the checks see the system after the scope has ended, and they pass or fail by chance. I will move the four checks inside the lambda, before the closing brace. `post` stays usable there, since the closure captures it.

In the reminder test, `Assert.Single(x.Where(pred))` only says the filtered sequence had the wrong count. xUnit's `Assert.Single(collection, predicate)` overload checks the same thing, exactly one matching notification, and reports the count of matches on failure. Other tests are making the same switch. The test should still require exactly one notification whose title matches the reminder.